When the control lock is engaged on the main page, the lock warning dialog is reached through an extra static singleton hop on StarMainPage (StaticStarMainPageSF). We want the warning raised through the page's dialog service directly, so this path no longer depends on that static instance.

In the branch where `task` is true, the code shows the CtlLockWarning message box with the Warning caption, an OK button and the Warning message type. It then calls ChangeLockStatus(true) to disable the buttons and boxes. The dialog is reached through StarMainPage.StaticStarMainPageSF.DialogService. That ties this handler to a static instance field, and the field has to be populated before the lock fires. I'm switching to StarMainPage.DialogService, which I expect is exposed statically on StarMainPage. I still need to check that it exists and is initialized by the time this code runs.

The arguments and the ChangeLockStatus call stay exactly as they are, so the user-visible behaviour should not change. Other files are also dropping unused usings at the same time, but that is only cleanup. I also need to check whether any other call sites still go through StaticStarMainPageSF. A test should confirm that engaging the lock still shows the same warning once and then leaves the controls locked.